In the interactive scene runner, `tap NAME` cannot reach a TextMesh label that uses rich-text tags or spans several lines. `show` lists such labels with the tags stripped and line breaks turned into " / ", but typing that text back into `tap` finds nothing. The runner also cannot put the game on the expansion-file path or start it without internet, and `GAME_NAME` does not change the social account name, which stays "Player". Tapping by the text `show` prints should work, and environment switches should cover the expansion-file and offline starts.

The runner sets up `Phone.Device` from environment variables before loading the scene. `GAME_NAME` goes into `AccountName`, while the social account's `Name` is hard-coded to "Player". To tap by name, the runner looks through every TextMesh for one whose raw `mesh.text` equals the typed name and that is on screen. `show` prints the same meshes after a regex strips color, b, i and size tags and replaces each newline with " / ". So what the user reads in `show` and what `tap` compares against are different strings. Any label built with markup or line breaks cannot be tapped.

The fix is to use one conversion in both places. I'll pull the regex-and-replace from `show` into a small helper, `Plain`, and call it from both `show` and the TextMesh lookup in the tap path. A separate normalising step inside `tap` would be a second copy that could drift from what `show` prints. With one helper, whatever `show` prints is exactly what `tap` accepts. A two-line label is then tapped as "FIRST / SECOND". The comparison stays exact, and only those four tags are stripped, so any other markup still has to be typed as it appears, same as in `show`. SpriteText still only has its newlines replaced in `show`, and this change leaves it alone.

For the name, the social account's `Name` should come from `GAME_NAME`, still defaulting to "Player". That is the name that can now be set, so I'll stop assigning `AccountName` here. Whether `AccountName` is still read anywhere else needs a check.

The phone model now keeps two separate facts: whether the app ships an expansion file (`AppHasExpansionFile`) and whether that file is present (`ExpansionFilePresent`). The downloader tests now turn the checker on through the first and set presence separately. The runner should drive the first from `GAME_EXPANSION_FILE`, on only when the value is exactly "1", and leave presence to the phone so a missing main file can be fetched. In the same way, `GAME_OFFLINE` set to exactly "1" makes `Engine.InternetReachability` `NotReachable` before the scene loads. Any other value leaves both at their defaults.

Tests should check that a TextMesh whose text has color tags and a newline can be tapped by its `show` text, and that the raw tagged string no longer matches. They should also check that the expansion and offline switches react only to "1", and that `GAME_NAME` reaches the social account's name. The downloader tests already cover the app-ships-a-file case through the new property.